The profile's removal method uses unclear local names. The module-data repository is called `parametersRepo`, and the loop variables are single letters, `e` and `d`. This makes the cascade delete harder to read and review. I want the names to say what they hold, with no change in behaviour.

Right now, removing a boat profile builds a repository for `RealmProfileSession` and another for `RealmModuleData`. It walks every session whose `ProfileId` matches `Id` and calls `Remove()` on each one. It then does the same for each module-data record, and finally removes the profile itself through `_repo`. The logic is fine. The trouble is the naming. `parametersRepo` suggests a parameters type, but it actually holds `RealmModuleData`. The variables `e` and `d` tell a reader nothing, and `e` next to the comment about engine records could be misread as "engine".

I'll rename the repository to `moduleDataRepo` and the loop variables to `session` and `moduleData`. I'm leaving the order of operations, the predicates and the comment exactly as they are. These are all locals, so no other code needs to change. The existing tests on profile removal should still pass without edits: sessions and module data with a matching ProfileId are deleted before the profile, and records for other profiles are left alone.